When an imported price's number is longer than the database column allows, the upsert cannot find the row already stored for it, and a brand-new row is reported as "no changes". Lookups should match stored rows, and newly added prices should always count as changes.

The upsert looks up `imported_price` by company, `str_no` and price list, comparing `str_no` to the raw `dto.No`. The stored value is probably cut to 20 characters somewhere else, likely in the mapping onto the entity. If so, a longer `No` never equals any stored row, so every import of that price looks like a new one. I truncate `dto.No` to 20 once before the query with the existing `Truncate` extension and compare against that. I prefer this to changing the query's comparison, because the lookup key then matches what is actually stored. I still need to check that the value written to `str_no` uses the same limit.

Separately, `result` is read from `ChangeTracker.HasChanges()` before the state is forced, as the comment explains. I think a freshly created, untracked item may not register there, so new rows come back as unchanged. Treating `item.id == 0` as a change covers that. Tests should cover a `No` longer than 20 characters matching its existing row, and a new item returning true.